The replace-clip sequence command does not build, and callers cannot configure it. Its base class and several field and property types point at types under Braveren.ElrenoServices instead of the TaltaNia types that the sibling sequence commands use, such as MTime and SourceCategories. The class also never gives setters for most ISequenceReplaceClipCommand parameters: ClipIndex, InsertInfo, Position, SourceEffectClipIndex, SourceEffectTrackIndex, TimeShift, TrackIndex, VirtualTrackIndex and VirtualTrackName. Callers need to set these through the interface, the same way they set parameters on the insert, routing and DVD bucket commands, so that a replace can actually be set up and run.

The class derives from Braveren.ElrenoServices.Commands.Sequence.BaseSequenceCommand. It declares its position, time-shift and category state with Braveren.ElrenoServices.MTime and SourceCategories. The sibling sequence commands derive from a plain BaseSequenceCommand and use TaltaNia types, so these qualified names are probably what keeps it from compiling. I'll point the base at global::BaseSequenceCommand, because the enclosing Braveren.ElrenoServices namespace could otherwise capture the bare name. I'll retype _position and _timeShift as Braveren.TaltaNia.MTime. I'll retype the Categories property and its field as Braveren.TaltaNia.Commands.Sequence.SourceCategories, which matches SequenceInsertCommand. CRoutingCommand uses Braveren.TaltaNia.SourceCategories instead, and I still need to check which one the interface actually declares.

The fields exist, but apart from SnapFrames and Categories there are no setters feeding them. I'll add write-only virtual properties, one per missing interface member, each assigning straight to its field. That follows the setter-only style used in SequenceInsertCommand, CRoutingCommand and the DVD bucket commands. Anything richer, like validation in the setters, would break from how the rest of the command family works.

There are two type mismatches to keep in mind. InsertInfo takes a RecordInsertInfo but stores it in an object field. TimeShift takes a non-nullable MTime into an MTime? field, so once a caller sets it the field has a value, and an untouched command keeps it null. The class comment mentions a "not set" sentinel, so I want that null state preserved for callers who skip it. A test should set each property through ISequenceReplaceClipCommand and confirm the command builds and carries those values. It should also check that leaving TimeShift unset still leaves it null.